Some local variable names in the GUI code are misleading. The login loop flag is called `exit`, but it is true when the dialog should be shown again. In the admin-creation path, `adminId` holds the set id from the out parameter, while `res` holds the admin's id. Please rename these so each name says what the variable holds, with no change in behaviour.

In the login routine, `exit` starts as true and the `while (exit)` loop keeps showing the `LoginForm` while it stays true. It is set to false only on a successful `CheckCredentials` (which returns straight away anyway) or when the dialog is not confirmed with OK. So the name says the opposite of what the flag does, and I will call it `askAgain`. In the admin-creation code, `FbDataLayer.InsertAdminUser(out adminId)` returns a value checked against -1 and passed as the fourth `User` argument, while the out value goes in as the fifth. Judging by how it is used, the return value is the admin's id and the out value is probably the set id. So the return value becomes `adminId` and the out value becomes `setId`. I am keeping the argument order to `User` as it is; only the names change. It is worth a look at the `User` constructor to confirm the fifth parameter really is a set id before I settle on the name.

This is purely a rename, with no change in control flow or values. The existing comments about retrying after a wrong password and about -1 meaning failure still hold. Related files get the same treatment: unclear names such as `val`/`val2` and `etltCommand`/`utltCommand` become descriptive ones. No new test is needed beyond checking that login retry, cancel and first-run admin creation behave as before.